The field that throttles running-state refreshes in the script manager is named as if it schedules script log capture, but it only guards rescheduling of the running-state timer when scripts start or complete. The misleading name invites wrong assumptions and misuse during maintenance. The field should be renamed so it describes what it actually does. Behavior must stay exactly as it is.

Today `isScriptLogCaptureScheduled` is used in three places. The `runningTimer` callback clears it with `Interlocked.Exchange` before reading the counts. `OnScriptRunningStarted` and the completion handler each adjust `runningScriptCount` and then set it to 1. The first caller since the last pass is the only one that calls `runningTimer.Reschedule(300)`. Nothing about this touches log capture; it coalesces bursts of start and completion notifications into a single running-state update. The comments around those sites already describe it that way, so the only mismatch is the identifier. It also sits right above the log-window field, which makes it easy to mistake for part of that feature.

I'll rename it to `isRunningStateUpdateScheduled` at the declaration and all three use sites. The field stays a private `volatile int`, and I keep the exchange-based handshake unchanged. That matters because the clear-before-read ordering in the timer callback is what prevents a start or completion arriving mid-pass from being lost. I still need to search the project for any other reference to the old name, for example in reflection or debugging aids. Since behavior doesn't change, no new test is strictly needed. An existing test that starts and completes several scripts in quick succession and checks that the running state settles correctly would still cover that nothing regressed.